Calls to the particle and pooling helpers pass named arguments whose names don't match one another. The same idea is spelled startRot, rotation, eulerV3 or rotationOffsetTo depending on the caller, and some names no longer match what the helpers expect. Every call site should use the helpers' actual parameter names so everything compiles and reads the same way.

In WindWard, the three "AirVortex" Emit calls pass their random Z rotation as startRot. The emitter's rotation parameter is probably now localEulerAngles, which matches how the other callers are being updated (TumbleFist, DragonBreath, Player, HomingMissile). A stale named argument in C# is a compile error, not a silent fallback. So the fix is to rename the argument and keep the values exactly as they are: the same three Random.Range spreads on Z, the same position, and the same StartSize6 override on the spinner burst. I'm not reordering into positional arguments. Named arguments protect against the optional-parameter ordering in Emit, which has count, position, overrides and rotation, and possibly delay and sort offset after that, depending on the overload.

Other call sites need the same treatment: followTrans and attachTo become followTransform, position and pos become emitPosition, and so on. The remaining files still need a sweep for leftover old names. The real test is that the project compiles. After that, a quick in-game check should confirm the vortices still spin at randomized angles.